The clinic test only checks that four distinct tool types appear. A duplicated tool view, such as the same item spawned twice, still passes. The test should also require exactly four tool views with no repeats, so that duplicate spawning is caught.

Right now the test collects every active object that has a ClinicItemView, maps each one to its ItemID, and asserts only that tools.Distinct().Count() is 4. Because of that, a scene with five views, where one item id appears twice, still passes. The ordering assertion against the config order would probably not catch this either, since a repeated id can still sit in config order. The per-id marker check would not catch it, because the marker exists for each id. So a bug that spawns a tool twice slips through.

I'll assert the raw length and the distinct count together, comparing new[] { 4, 4 } against new[] { tools.Length, tools.Distinct().Count() }. I could write two separate Assert.Equal calls instead. Putting both counts in one array means a failure message shows both numbers at once, which makes it clear whether the problem is extras or repeats. The other assertions stay as they are.